A strategy on a 5-minute chart that adds the 1-minute series of another symbol should get every minute of that symbol, each followed in turn by the 5-minute bar it completes. That means minutes 10:00 to 10:04, then the 10:00 five-minute bar, then minutes 10:05 to 10:09, then the 10:05 bar. On DxFeed charts the main bars and the added series are probably not interleaved this way today. Binance bars also use a different close time from DxFeed bars. A strategy working across series needs one consistent order to compute anything correctly.

DxFeedClient.GetHistoricalData works out only IsClosed, as candle.Time + duration <= DateTime.UtcNow. It never sets CloseTime, so a DxFeed candle probably reaches the calculation with a default close time. BinanceClient copies the kline's CloseTime as it is. Binance puts that 1 ms before the next kline opens, so a 5-minute bar opening at 10:00 closes at 10:04:59.999. The bar building in DataCalc, for bars without a duration, starts a new bar only when tick.t > last.ct. A tick stamped exactly at the close time therefore stays in the old bar. Whatever decides when a main bar is handed to OnBarUpdate relative to an added series probably depends on these close times. With none from DxFeed and an off-by-a-millisecond one from Binance, the 5-minute bar lands in the wrong place among the minutes.

I want one convention: a bar closes at the instant the next one opens, that is open time plus bar length. DxFeed gets CloseTime = Time + duration, set in the same loop that sets IsClosed. Binance gets CloseTime = x.CloseTime + 1 ms, with a comment explaining why. I could instead push DxFeed to "next open minus 1 ms", but that builds a Binance artifact into every provider and leaves off-by-one comparisons everywhere else. Once CloseTime is the next open, the DataCalc test has to become tick.t >= last.ct, and its doc comment needs "at or after".

The edges need care. Binance's IsClosed must not change meaning. It was x.CloseTime <= now on the raw kline time, and becomes x.CloseTime < now. That is the same as the adjusted close <= now, so a kline still counts as open until the next one has started. The Binance kline test that expected open + 5 min − 1 ms now expects open + 5 min exactly. Whatever orders main and added bars by close time still needs a look, to confirm it treats a minute opening at 10:04 as the last one in the 10:00 five-minute bar.

The tests should fix the order down to the last element. The DxFeed test builds an XLF 5-minute chart and a strategy adding the 1-minute series of a new futures symbol, through the chart window's AddStrategy. Both symbols get one candle per minute from 10:00 to 10:09. It records (BarsInProgress, open time) for each call, and expects series 1 for the ten minutes with series 0 at 10:00 after the fifth minute and at 10:05 after the tenth. It has to delete the futures symbol from the test store afterwards, under its stored name with '/' as '@'. On Binance, a script on a minute chart adding a five-minute series should show the same order in reverse roles. It should hold on two runs in a row, the first from the exchange and the second from the store, so that stored bars keep the new close times. BarRecorder gains a Given list for that.